The entry point and the `Start` helper in dravoVel spell out `System.String` in their signatures and in the empty-argument check. Everywhere else uses C#'s built-in `string` keyword. Make these match that convention so the code reads the same throughout. Behaviour must not change.

Right now `Main` takes `System.String[] args` and compares `args[0]` against `System.String.Empty`. `Start` takes a `System.String strMasage`. In C#, `string` is just an alias for `System.String`, so switching to the keyword changes no types, no overload resolution and no runtime behaviour. The guard `args.Length > 1 && string.Empty != args[0]` still means exactly what it means today. The `STAThread` attribute and the logging through `CSound.WriteLog` are untouched.

I am only changing the type spellings, not the logic. That rules out switching the check to `string.IsNullOrEmpty`, because that would also treat a null argument as empty. It also means I leave the odd parameter name `strMasage` alone, so this stays a pure style change. Nothing else in the project needs to change, since the signatures compile to the same thing. No new test is needed beyond confirming the build passes and that startup with a `/say`-style argument works as before.